The IoC registration picks the IDental adapter by switching on bare practice-software ids (2, 7, 4, 5, 6), and the comments next to them are the only record of what each number means. Enums.PMSIds already names these ids, and a doc comment there warns that the two must be kept in sync by hand. The same numbers are hard-coded in the Dentrix query selection. I want these places tied to the enum so they cannot silently drift apart.

Today RegisterAllTypes switches on the int pmsId directly, with cases 2 and 7 registering Dentrix, 4 and 5 EagleSoft, and 6 OpenDental. Any other id registers no IDental, so resolving it later throws. Nothing ties these literals to Enums.PMSIds, which is why that enum carries a "must match the cases" note. The Dentrix code has the same weakness: it compares OfficeValues.PMSID to 7 to choose the v_proccodes query. I cast pmsId to Enums.PMSIds in the switch and use the named members DentrixG5_G6, DentrixG6_2, EagleSoftv17, EagleSoftv18 and OpenDental as the cases. That only works if those members really hold 2, 7, 4, 5 and 6. DentrixG5_G6 = 2 is certain; the others still need checking against the enum definition.

I keep the int parameter rather than changing the signature, so callers don't have to change. Casting an unlisted int is fine: it simply hits no case, as it does now. Once this is in, the sync comment on the enum is no longer needed and should go. The Dentrix check should compare against (int)Enums.PMSIds.DentrixG6_2, and its comment should be updated to match. The file also needs a using for WeldaNor.Business.Support. A test should resolve IDental for each enum value and get the expected adapter type, and it should confirm that an unlisted id still fails to resolve.